The manifest parsing and logging code repeats long, fully qualified type names such as System.Collections.Generic.Dictionary<string, object> for every cast, and System.IO.File for the log write. The entry point does the same with System.NotSupportedException. Other framework types like Convert, DateTime and Environment are already written by their short names, so the style is inconsistent and the casts are hard to read. I want these references shortened to match the rest of the code, with no change at all in how manifests are read or how log lines are written.

The manifest reader deserializes the JSON with JavaScriptSerializer and then casts each nested object to System.Collections.Generic.Dictionary<string, object>. That applies to the root, the "chay" block, the "launcher" block, and each entry of "file", which is passed to DocTep. DocTep's own parameter has the same long type. The logger appends to Tep through System.IO.File.AppendAllText, but only when Tep is not null. Nothing is wrong functionally. The long names are just noise, and they clash with Convert, Int32, DateTime and Environment, which this file already uses unqualified. I plan to write Dictionary and File directly and leave the System.Text.Encoding and JavaScriptSerializer references alone. JavaScriptSerializer appears once and System.Text.Encoding twice, and they are not part of this cleanup. In the entry point I'll shorten System.NotSupportedException in the TLS fallback catch the same way.

The short names only compile if the file imports System.Collections.Generic and System.IO. I still need to check which using directives the file has and add any that are missing. The catch in the entry point needs System imported there too. I also need to rule out name capture. A type called File or Dictionary declared in the Evlevan namespace would bind ahead of an imported one and silently change what these lines mean. A second imported namespace that exposes a File type would instead make the name ambiguous. The likeliest such namespace is System.Windows.Forms or something similar, if it is imported, and that is probably worth checking before relying on the short name.

Behavior must stay identical. The optional fields still apply: a launcher without "phien_ban" still gets an empty string. Log lines are still dropped while Tep is unset. Timestamps keep the "yyyy-MM-dd HH:mm:ss" format with UTF-8 encoding. A test should parse a sample manifest with and without the optional launcher fields and compare every field. It should also confirm that logging with Tep null does not throw and that logging with Tep set appends a line.